The "pursuant/turning" list for a foreign letter includes the wrong letters. Any non-draft letter in the same group whose date is on or before this letter's date is included, but so is any letter whose time of day is on or before this letter's time, even if it was registered on a later day. The list should contain only letters registered no later than this one, comparing by date first and by time only within the same date. Also, looking up a letter's group fails outright when the letter belongs to more than one group. It should still fail when the letter has no relation row.

In GetPursuantTurning, the where clause ORs four comparisons together: m.DateRegister before or equal to mail.DateRegister, and m.TimeRegister before or equal to mail.TimeRegister. Because the time tests stand on their own, a letter from a later date slips in whenever its time string sorts at or below ours. That is why later letters show up. The fix is a proper lexicographic ordering. A letter qualifies if its date sorts earlier, or if its date is equal and its time sorts earlier or equal. I'm keeping the string.Compare calls rather than parsing the values. The existing logic already treats these strings as sortable, and that probably only holds if the formats are zero-padded. That assumption is worth checking. The letter itself, with the same date and time, stays included, as it is now.

The group lookup uses Single, which throws both when no relation row exists and when there are several. A letter can belong to several groups; GetPursuantTurning loops over "every group the letter belongs to". So I'll switch to First. It still throws on no rows, but it returns the first group found otherwise. Which group that is isn't guaranteed without an ordering, and that's acceptable here. The domestic mail class has the same date/time clause and the same Single lookup, so I'll change both together. Tests should cover a later-date, earlier-time letter being excluded; a same-date, earlier-time letter being included; a same-date, later-time letter being excluded; and a multi-group letter no longer throwing.